The budget's list of scales packs steps closer together than the configured step spacing. Whenever the range from the top scale down to the minimum is not a whole number of spacings, an extra step is added. Adjacent steps should never be closer than the spacing. A top of 0.75 should give 3 steps rather than 4, and a top of 0.5 should still give 1.

Right now the step count is the ceiling of (top − MinimumScale) / StepSpacing, plus one, capped at MaxSteps. The steps are then spread evenly from top down to MinimumScale and snapped with OnGrid. Because of the ceiling, any leftover partial interval becomes a full extra step. The even spread then squeezes every gap below StepSpacing. Snapping such tight values to the grid can probably even land two adjacent steps on the same value. I want to count only whole intervals, so I'll take the floor instead. Each gap then ends up at least StepSpacing wide.

The epsilon has to flip with the rounding direction. With a ceiling it was subtracted so an exact multiple would not round up. With a floor it must be added, so an exact multiple that comes out a hair low in floating point does not lose a step. The comment needs the same correction, including 3 steps for 0.75. When top equals MinimumScale the count is still 1, and the count == 1 branch still returns top. The MaxSteps cap is unchanged. Tests should pin the 0.75 → 3 and 0.5 → 1 cases. They should also cover a top that is an exact multiple of the spacing above the minimum, and check that adjacent returned steps are never closer than StepSpacing.